In the Residence scene, interrogating the tenant has nothing to lead to. There is no house key in the tenant's kitchen, and the tenant has nothing worth talking about. Interrogation needs a real reward, a hidden key the tenant knows about, so the tied-up-and-interrogate flow can be tested from start to finish.

The residence setup builds the tenant's schedule. The tenant spends every hour except KitchenHour in the living room at TenantHome and that hour in the kitchen at TenantKitchen. Nothing in the scene is tied to the tenant as knowledge, so after the click minigame the interrogation probably has nothing to reveal. The new test gets the tenant knocked down, tied, awake and into the ClickMinigame, and it probably expects a message about something the tenant values.

I'll place a pickupable "House key" just beside the kitchen spot, offset by (1, 0.9, 0), so it sits at about counter height. I'll build it with the existing HideoutItem helper at value 0 and SceneItem, mark its item isKey, and add its gameObject to tenant.worthwhileObjects. That list is what interrogation probably draws on. I reuse the existing helpers instead of making a separate prefab so the key looks and behaves like any other scene item. Whether interrogation reports an entry from worthwhileObjects, and what text it shows, still needs a look. The test should pin down that after the minigame the player is told about the key, which the Said helper can check.